Pages fail when a browser's first Accept-Language entry carries a quality value such as ";q=0.8", or is a wildcard or unknown tag. The culture lookup throws and the request errors out. These requests should load normally, and a bad tag should just leave the culture unchanged.

Right now, when Request.UserLanguages is non-null and non-empty, the handler passes Request.UserLanguages[0] straight to CultureInfo.CreateSpecificCulture and to new CultureInfo. That first entry can arrive with a quality suffix like ";q=0.8", and it can also be "*" or a tag the platform does not know. Any of these throws CultureNotFoundException before the rest of the handler runs. So I strip everything from the first ';' onward and set both cultures from what remains. I wrap those two assignments in a try and catch CultureNotFoundException only, so the thread's existing culture stays in place. Other exceptions still surface.

The same block is repeated in many handlers across several files and both namespaces. I update every copy the same way. Where a file lacks a using for System.Globalization, I fully qualify the exception, as in this one. A shared helper would remove the duplication, but here I keep each copy local and identical. Tests should cover a plain tag, a tag with ";q=", "*", and an unknown tag. They should check that no exception escapes and that the culture either changes or stays as it was.